When a save operation in the WCF service fails partway, the caller can get back an earlier entry instead of the error. The transaction may also be committed rather than rolled back. Failures must roll back cleanly and return the error result, in every service.

Right now each save method runs inside a transaction and records success in OR_BOOLEEN on the return object. In the finally block it calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). The catch blocks for SqlException and Exception build an error clsMouvement whose clsResultat has SL_RESULTAT "FALSE". They never touch OR_BOOLEEN. If it was already set true before the exception, the finally block ends the transaction as a success. The method also returns lobjListe[0]. If the catch adds its error entry after earlier items, which is probably how these lists fill, the caller gets the first, stale entry and the error stays hidden.

My fix is to set OR_BOOLEEN to false at the top of both catch blocks, and to return the last element of the list instead of the first. Returning the last entry is simpler than finding the error entry by type or by SL_RESULTAT. On success it should still be the latest result, though the success path needs a look to confirm. The same pattern repeats in the Celpay, Cinetpay, Panier, Administrateurs, Montant and Type_mouvement services, so they need the same two edits.

There is one edge case. An empty list would now fail at index -1 instead of 0, so it fails either way. I would test it by forcing an exception after OR_BOOLEEN becomes true, then asserting that the transaction rolls back and that the returned object has SL_RESULTAT "FALSE".